The CKYC status update also processes policies that already hold a CKYC reference number from earlier, even when the current reference file does not name them. Only the policies in the file being loaded should be updated; other policy rows must stay untouched.

In CkycStatusUpdate the loop over tblpolicytypemaster takes any row whose ckycrefno is not empty. For each such row it looks up the matching row in tblpolicytypemaster1 by KRETAILLIFE and carries values across. A policy that got its ckycrefno in an earlier run passes that test too. So it is probably written again, for example getting a kycrefno or nstatusckyc it should not get, even though this run's reference file never named it. What the loop needs to tell apart is whether the row came from the current reference file, not whether it has a number. Rows loaded from the file are probably added to the table in this run, while rows read from the database are not. Requiring RowState == DataRowState.Added together with the non-empty check makes that distinction without adding any extra bookkeeping.

The test should set ckycrefno on P000000004 in advance and load a file that names only P000000001. P000000001 should end with CKYC000001 and status 7. P000000002 and P000000004 should keep kycrefno and nstatusckyc null, and the call should still return "Success".